Searching private messages only looks at message text, so there is no way to find messages by typing a user's name into the search box. The search form can already say whether users should be part of the search, but the message database's search methods have no way to accept that choice and pass it to the text searcher. Keyword searches should be able to include the user fields when asked, and behave exactly as today when not.

Right now the full SearchMessages overload takes the term, folders, users and inclusive date bounds. When there is a term, it calls searcher.SearchMessages(searchTerm), and the shorter overload forwards with DateTime.MinValue and DateTime.MaxValue. Nothing carries the user-field choice from the controller down to the searcher. The searcher probably builds its field list conditionally before constructing the MultiFieldQueryParser, so it should be able to take that choice as a second argument. I still need to confirm its signature.

I'll add an optional bool includeUsers, defaulting to false, to both overloads. The shorter one forwards it alongside the date bounds, and the longer one hands it to the searcher. An optional parameter keeps every existing caller compiling and behaving the same. A new overload or a settings object would add more surface than one flag needs. The controller then passes opts.IncludeUsers. Since FromUser is indexed without analysis, it only matches the exact full name, while ToUsers is tokenized. Tests should pin down that a search with the flag off behaves as it does today. They should also show that with the flag on, a sender's exact full name or a single recipient name finds the message, and that folder, user and date filters still apply afterward.